In a department's detail view, the Children list has a Link action. Picking the department itself there and pressing OK should be refused, using the same message that the Parent setter already gives: "Нельзя выбрать самого себя в вышестоящие". The refusal should appear to the user as an ordinary message box, not as an error. The picker popup should stay open so another department can be chosen. After that choice and Save, only the valid link should be stored. Nothing should be half-applied from the refused attempt.

Linking an object into Children amounts to setting that child's Parent to the department being edited. The Parent setter from 025 already refuses a department as its own parent, with "Нельзя выбрать самого себя в вышестоящие". Through the Link popup, though, that refusal probably comes out of the popup's OK handling as an unhandled exception. So the user doesn't get a plain message, and the popup doesn't give them a second chance. I want the link path to catch that refusal and report it through the normal message box with the setter's own text. The popup should stay open, and the collection should be left as it was.

I could instead filter the department itself out of the picker's list. That would duplicate the rule, though, and hide it from the user. Keeping the setter as the only place that knows the rule means any later change to its wording or condition flows through unchanged. The edge cases follow from that. The refused attempt must leave no partial link and must produce exactly one message. A second OK with a valid choice must close the popup and link normally. Saving afterwards must persist only the valid parent.

The test builds a second department "01" and opens "00". Because ShowPopupWindow is modal, it drives the Children LinkAction popup from an Application.Idle handler. In the popup it first selects "00" and presses DialogOK, then selects "01" and presses DialogOK again. After Save on the detail, it checks that the collected messages hold exactly one entry with that text. A fresh object space, ordered by code, should show "00" with no parent and "01" with parent "00".